The routine that loads a sub file and registers selection items uses misleading local names. `icurpageid` actually holds a text id returned by `GetNextTxtId`, not a page id. The OCR and text-info outputs sit in opaque `q1`–`q4` variables. That makes it hard to see which value is the OCR score passed to `AddSelItemA` and which is the select id. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same. The goal is that the next person reading or debugging this loop doesn't confuse text ids with page ids or mix up the OCR outputs.

The method walks subs, then pages, then text entries. The innermost loop assigns the result of `LoadDll.GetNextTxtId((byte)iCurPageId, itemp)` to a variable called `icurpageid`. That name sits right beside `iCurPageId`, which is the real page id, and differs from it only in case. That is a genuine trap for a reader. The value is then cast to ushort and passed to `GetTxtInfoById` and `AddSelItemA` as a text id, so I'll call it `itxtid`.

The `q` variables are the other problem. `q4` is filled by `GetTxtInfoById` and then used in two ways: as the key to `GetOcrInfoA` when `txtvalue` is 0, and as the last argument to `AddSelItemA` when `txtvalue` is 1. I'll name it `selectid`. `q1`, `q2` and `q3` come back from `GetOcrInfoA`, and only `q3` is consumed, as the score argument to `AddSelItemA`. I'll name them `regcnt`, `used` and `score`. The meanings of `regcnt` and `used` are probably right, but I should check them against the declaration of `GetOcrInfoA` before settling. The types stay the same: three bytes and one ushort, each still initialised to 0.

I'm deliberately keeping this to pure renames. I could restructure the loop or fold the two `AddSelItemA` calls together, but that would mix behaviour risk into what should be a readability fix. The `ref` semantics, argument order, the `iresult < 0` check on `getpara.sqyyhms`, and the messages all stay untouched. Since these are locals, nothing outside the method needs to change. I still need to scan the rest of the method for any later use of the old names so none are left dangling; the compiler will catch any I miss. A regression check only needs to confirm that loading a known sub file produces the same selection items, with the same ids, scores and select ids, as before.